Sorting a deal limit user report by a column scrambles the rows that are not plain data rows. Group headers, group summaries, the report summary and untagged rows move around unpredictably. Sometimes they land in different places depending on whether the sort is ascending or descending, or on which rows the grid happens to compare. The comparer gives these rows no consistent answer. They should keep their places in the grid when a column is sorted. Standard data rows should still sort by the chosen column in both directions. Otherwise the report's structure breaks apart whenever a user clicks a header.

Right now the row comparer returns -1 whenever either row is untagged, has a Tag that is not a DealLimitItemRow, is a GroupHeader, GroupSummary or ReportSummary, or is otherwise not Standard. That -1 comes back whichever row is first, so compare(a, b) and compare(b, a) both say "less than". The comparer is therefore not antisymmetric, and the sort algorithm is free to put such rows anywhere. The outcome depends on the order in which the grid probes pairs. There is a second problem. The final return multiplies by sortOrderModifier, and the existing comment claims that this turns those -1 values into 1 when descending, but the early returns exit before that multiplication. So that comment misdescribes how structural rows are handled when descending.

I want a consistent answer for any pair involving a non-data row. The simplest rule the code suggests is to fall back to the rows' current positions: compare DataGridViewRow1.Index with DataGridViewRow2.Index and return that in every one of these early exits. It is antisymmetric and transitive among the rows it covers, and it makes "keep their places" the stated intent. Returning 0 would be another option, but an unstable sort could still shuffle rows that compare equal, so the index gives a firmer tie-break.

These early returns happen before the final multiplication, so the index order is never flipped by Descending. Only real value comparisons get reversed, and the comment near the end should say that instead of describing the old flip. I compute the index comparison once, before the Tag checks, so every exit uses the same value. Mixed pairs, where a data row meets a header, also go by index. That keeps a header ahead of the data rows that follow it, as long as the grid reports Index as the pre-sort position. I should probably check how Index behaves while the grid's own sort is running. The column-based branches further down stay as they are.

A test should sort a grid that holds headers, summaries and data rows, both ascending and descending. It should confirm that each header and summary row ends at the same index. It should also confirm that compare(a, b) equals -compare(b, a) for every pair that includes a non-data row.